The interpolation-mode enum nested in Measurement is misspelled as IntepolationType. It appears wherever limit lines are loaded, checked and interpolated, and in the tests, so every caller has to repeat the typo. Spell it InterpolationType everywhere and keep the behaviour exactly as it is.

In this file, two file-open handlers load a Measurement.LimitLine from openFileDialog.FileName. Each one reports a missing 'Interpolation' entry when newLL.Type equals Measurement.IntepolationType.None. The enum is declared in Measurement with the values None, Lin and Log. The Type property, the parser for the "Interpolation" key, the log/lin branch in GetLevelAtFreq and the folder scan that skips limit lines without a name or type all refer to it. Another form has two similar handlers, and the tests assert on Lin and None. The only fault is the missing "r".

I am renaming the enum itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing. Because it is a compile-time rename, every use site has to change in the same step, or the build breaks: both handlers here, the other form's handlers, the Measurement internals and the tests. The member names and their order stay the same, so comparisons and the parsing of "log"/"lin" prefixes do not change. The existing tests should pass unchanged once they use the new name: Lin parsed from "Interpolation=Lin", linear interpolation giving 15 at 150, and None when the key is absent. I should still search for the old spelling in strings or in any designer or resource files.